The basis-parameter panel no longer matches the shared type definitions it depends on. The shunt setting now has EXT and INT members, not Without and LISN. The phase selection now uses N, L1, L2 and L3 instead of the Ph1… names. The voltage range entries no longer fit into an int. The panel should build against these definitions again and behave as before. External shunt fixes the scale at 1. Internal shunt derives the scale from the current range and shows the impedance options. Each phase choice shows the matching number of phase panels.

The shunt branch sits in the three current-range handlers. The first branch forces the scale field to 1 and the second sets it to a third of the selected range, rounded to six places. Those branches compare Parameter.BasisParameter.Internal against IEXT.Without and IEXT.LISN. The shared definition now offers EXT and INT. So I have to decide which new member replaces which old one. Being without a shunt means the measurement goes through an external one, where the scale stays at 1. The LISN branch is the one that derives the scale and reveals the two impedance check boxes. The comment in the first branch already describes the third-of-range scale as LISN mode. So Without becomes EXT and LISN becomes INT, in all three current handlers and in the visibility check for chkExternalImpedance and chkImpedance29kHz.

I could have put the enum rename behind some translation layer in the panel, but that would leave two vocabularies for one setting. The other consumers are already moving to the new spelling, the way EnumMeasurementType changes from FLICKER and HARMONIC to Flicker and Harmonic. So I use the new names directly. I also update the comments that speak of LISN mode so they describe the internal shunt, and the setPhases summary so it names the new phase members.

The phase switch follows the same order. Ph1 and Ph1Ph2 both show only the first panel, Ph1Ph2Ph3 shows two, and Ph1Ph2Ph3N shows three. In the new enum this becomes N and L1 for one panel, L2 for two and L3 for three. The stored value is an integer cast to Phases, so the switch only does the right thing if the new members keep the numeric values of the old ones in the same order. That needs a look in the enum definition and in any saved parameter files. If the numbers moved, old files would open with the wrong panel count, and that could not be fixed here. Values outside the four cases still leave visibility alone, since there is no default branch.

For the voltage handlers, lEnum.Value is read into a local that is then written into Parameter.BasisParameter.Voltage. It is probably a double now, so the int local no longer compiles, and narrowing it would lose fractional ranges. I widen the local to double in all three voltage handlers. The list it is written into should hold doubles too; I still have to check that Voltage's element type matches, or the assignment fails or truncates.

Side effects stay as they are. Setting nudScale1.Value while events are enabled still fires nudScale1_ValueChanged, which writes Scale[0] unless the panel is read-only. The voltage handlers still write only when not ReadOnly and only at a position the list already has. Hiding the impedance options still leaves their stored flags untouched. I am not changing any of that, only the names and the local type it runs on.

A test should pin the mapping down. With INT and a 16 A range, the scale should be 5.333333 and the impedance check boxes visible. With EXT, the scale should be 1 and the boxes hidden. Setting N, L1, L2 and L3 should give one, one, two and three visible phase panels. A voltage range with a fractional value should reach the Voltage list unchanged. A parameter file saved with the old enum values should load with the same shunt mode and panel count.